In the invoice document grid, if a user opens a formatted cell such as the discount ("05,00%") and leaves it without changing anything, the edit fails to parse under Mono. The edit is reopened, fails again, and never ends. Leaving such a cell untouched should keep its value and the document totals exactly as they were.

Today GridDocumento_DataError drops the edit with CancelEdit only when the editing control's text is empty. In every other case it calls GoToCol, which puts the user back on the cell. Under Mono, a cell that is opened and closed without changes hands back its formatted text, for example "05,00%" or "2,00 €". That text does not parse as a number, so it raises DataError again and again. I will widen the cancel condition so it also covers an edit whose text equals Convert.ToString(CurrentCell.FormattedValue). Such an edit changed nothing, so cancelling it loses nothing. Text that really is invalid and was typed by the user still goes through GoToCol, so the user keeps the chance to correct it.

For the test, I will build a document line of 4 × 2,00 with a 5% discount and 23% IVA, which gives 9,35. Then I set CurrentCell to the Desconto column, call BeginEdit and EndEdit, and assert that DescontoTaxa is still 0.05 and TotalComIva is still 9.35m.